Floating pickups are meant to bob gently up and down, but they wander sideways or drift off their spot instead. This happens because the bob follows the item's own tilted up direction while it spins. The bob should always be straight up and down in the world, whatever the item's rotation, so pickups stay where they were placed.

Right now both the GoingDown and GoingUp branches call transform.Translate with only a vector. That means the move happens in Space.Self, along the spinning item's own up axis, as the comment says. Whenever the item is tilted or spins on anything other than its up axis, each step of 0.02 units per second pushes it partly along x and z. The y change per step also shrinks. The turn-around test then compares localPosition.y against mEndPosition, so the x and z part of the drift is never undone, and the bob takes longer than the comment's 2.5 s for a 0.05 swing. I am passing Space.World to both calls rather than zeroing the rotation or moving localPosition directly. That keeps the speed and the state machine the same and only fixes the direction.

The turn-around check still reads localPosition.y, while the move now happens in world space. If an item's parent is rotated or scaled, those two no longer match, so I still need to check how these items are parented. A test should rotate an item on x or z and confirm that x and z stay fixed while y swings between the chosen end points.